Several packet classes declare the default of message-typed optional fields, such as `talentTree` and `useItem`, as a null cast to `string`. That reads as if the field were a string. The defaults should read plainly as null everywhere, with no change to what is serialized.

`talentTree` and `useItem` are a `TalentTree` and an `Acquisition`, both optional protobuf members. Each carries `DefaultValue((string) null)`. The doc comments already say these fields are written only when set and read back as null when absent. The value the attribute holds is null either way, so the `string` cast adds nothing except a false hint about the field's type.

I drop the cast and write `DefaultValue(null)` on both members. I make the same edit on the matching `getItems`, `packages`, `equipment` and `treasure` members in the other packet classes. I also simplify `(long) 0L` to `0L` on `finishTime`. The stored default stays null (or 0), so protobuf-net's skip-when-default behaviour should stay the same.

One thing to check is the overload. A bare null probably resolves to the `string` constructor of `DefaultValueAttribute` without ambiguity, but a full build should confirm that.

A round-trip test should pin down two cases. A null member must write no tag 2 or tag 3. A message missing that tag must deserialize with the member null.